The summary on the concurrency guard's fail-fast check in gno describes the wrong thing. It talks about an atomic at offset 0 accepting the value 0 and a release call. Anyone maintaining or testing the guard needs the comment to say what actually runs before the exception.

Here is what gno does. When the byte at offset 44 of the ConcurrencyGuard is zero, it asks IsNotNull whether the object at offset 0 (viewed as std.ale) holds something. If so, it calls grb on that same slot. Then it always throws InvalidOperationException with "Concurrent execution of the code is not expected." Nothing in this path compares an atomic against 0, and nothing releases anything. The check is a null test on a stored callable, and grb probably invokes it. So the current comment sends a reader looking for atomic semantics that aren't there.

I'm changing only the summary, not the behavior. It should say that a function stored at offset 0 runs before the throw, and that the throw happens on every path once the flag byte is clear. I'm keeping the wording about offsets 44 and 0 because the code addresses those fields by raw offset. No logic changes, so no other code needs to follow. I still want to check what grb does, to be sure "runs" is the right word.